The structure label report prints wrong output in several cases. When CE documentation is selected, the CE data can come from the wrong structure or be missing. With several labels on one structure, each label's final chunk is treated as the end of the report. A job's own DoP number does not print. The "job - label" header line gets overwritten. Each label should carry its own correct data.

In the `rdbDocCEStruttura` branch, `DrawCEImage` and the related tables are built once per key and then cloned into each label. Nothing in that branch loads `_jobCeObj` or `_certifCe` for the current `idStruct`, so the CE content probably reflects an earlier structure or is empty. I will load the job CE object with `QueryHandler.GetJobCe(idStruct)` and its certificate values from `_jobCeObj.NumCertificato` first, before anything that reads them. The DoP block reads `QueryHandler.GetJobNumDop(_jobName)` into `p_sFieldValue`, and the yearly counter is only used when that is empty. But `sDopNumber` is never set from the job's own value, so I will assign it right after the read. I still need to check that the counter path overwrites it correctly when the job value is empty.

The chunk loop passes `bLastPg` to `DrawPage` for every label's final chunk. The flag should be true only when `k == strLabels.Count - 1`. In the header, the `_jobName + " - " + label` cell is written without advancing `currRow`, so the next row lands on top of it. A test should cover a structure with several labels, checking that only the final page is flagged last and that header rows don't overlap. It should also check that the CE and DoP values match the job.